The test that sends a column schedule with pictures from this tool to the main program builds the main window without the start files it expects beside its executable (the e config folder and the images). The constructor complains and the test just dismisses that modal, so it exercises a half-initialised window. Cleanup covers only the gjb folder. The final check only sums quantities. The test should run against a properly set-up main window and leave the test directory as it found it. It should also check each transferred row's content, not just a total.

Right now the test constructs UI.MainForm inside Modal.Closing. The comment there says that without the main program's start files beside it, the window "says so and goes on". So the whole pipe-server round trip runs against a window whose constructor hit a missing-file path. Cleanup remembers only whether Application.StartupPath/gjb existed and deletes it afterwards. Anything else the window creates is left behind. The main program's own tests build the window with the constructor and no Load, and they have its start files in place. This test should build it the same way.

I want a small helper that puts the start files beside the running program, builds the window, hands it to the test body, and then undoes everything. The files to copy live under AppDomain.CurrentDomain.BaseDirectory in the e and images folders. Those are where the build drops them beside UI.exe, and StartupPath may differ from that. I copy only files that are missing at StartupPath, and I record which ones I copied. For directories, I record which of e, images and gjb don't exist yet. The finally block deletes exactly the copied files and then removes the directories I made, recursively. Pre-existing folders and files are never touched. If StartupPath and BaseDirectory are the same, nothing is missing and nothing gets copied, and only a gjb folder that did not exist before is deleted, which is the case that matters most. Disposal of the window stays inside the helper's using block. The older approach of wrapping the constructor in a modal closer isn't needed once the files are present. Keeping it would hide a real error dialog if setup broke.

The test body moves into a lambda for the helper. The pipe-server thread, the FieldInfo for inout_arrL and the inner try stay as they are. I'll move the comment about the absent table next to the Modal.Closing call it describes, and note there that 含大样图 is checked.

For the assertion, summing column 4 to 4 would pass with wrong names, sizes or concrete grades. I'll instead compare the first five fields of each string[] row joined with '|' to exactly one row, "Z1-1|96|3000|C25|4". That also fails if extra rows appear. The Bitmap-first and the "Z1——非标准柱表" title checks stay.